Online games don't end properly. When a move finishes a game, when a player's time runs out, or when someone surrenders, the outcome stays on one device and the server is never told. A surrender made from the running games list or by the opponent has no effect on the other side. Players don't see the rating changes, the win/loss statistics aren't kept, and the finished game doesn't leave the list. Every way a game can end should be settled on the server, reach both players and show the result and ratings. Each one needs end-to-end online tests.

The online test class already drives a real client scene against the in-process server. It opens invitations, advances turns and exchanges chat. It reaches the server's state through the fully qualified `server::PXW.GameServer.Store`. Nothing in it covers how a game ends. That matches the client: `RequestSurrenderAction` only calls `DisplaySurrender` locally, and no listener exists for a server-side end. A surrender or a timeout therefore never reaches the opponent, and the ratings the server computes never come back.

The client fix lives elsewhere. For any game that is not local, including one that exists only in the running games list and so is not in the game holder, surrender goes to the hub's new `Surrender` call. Every ending pushes a notification to both players. In this file, my job is to pin that behaviour down from the outside. The tests touch the server store far more now, so I'm adding a `ServerStore` alias and switching the existing uses to it. I also need a `using` for the messaging namespace so a test can check the pushed notification's type name. I could keep the long qualified name, but it would crowd every assertion.

The first test plays a game to its natural end. I set the two players' `TimeIndex` values to 52 and 53 so that a single drag of `AdvanceToken` onto `AdvanceTarget` finishes it. I also create a second game so that `NextGameName` has something to show. I then check three things: the winner line and both scores, the exact ratings text (1000 -> 1016 for the winner, 1000 -> 984 for the loser), and the server's `WonMatches`, `LostMatches` and `HoleScore`. I also check that the end-of-game notification was pushed. One subtle point is that the ratings arrive while the final move may still be animating. The client has to queue showing them behind that move, or the end of the move would clear them. Waiting for both `Ratings` and `NextGameName` covers this. Pressing `NextGame` must archive the finished game, so I wait until `ServerStore.Archived` contains the user and game pair.

The second test covers running out of time. I create a game with the opponent as the first player and a third argument of 0, which probably means no time left. From the running list the timer should read "Out of Time". After opening that game and pressing `VictoryButton`, the screen should show "Out of Time" as the result. The server should record the local user, probably the player-two side here, which is why I expect `P2`, as the winner. The client must not end an already-ended game a second time, but when the server reports a win that is neither regular nor a surrender, it has to end the game through the due-time path.

The third test covers surrender in both directions. First I surrender the second game from the running list, pressing `SurrenderGame 2` and confirming with `YesButton`. That game is not open, so only the server can end it, and the opponent must be recorded as the winner. Then, with the first game open, the opponent surrenders through the hub. The client should show "Surrender" with the local player as the winner. That proves the notification's surrender flag leads to `DisplaySurrender` for the player who is not the winner.

Timing is the main hazard. Every check sits behind `UntilOnline` on a visible text or on server state, so the asserts don't race the push. In the timeout case I also wait until `online.Pushed` is not empty.